The test project repeats the same scaffolding in many places. Each module's test class sets up the calendar's global events in its own static constructor, creates an ElneDor main window, and disposes it after each test. Helpers for walking nested controls, finding a control by name, and answering modal windows and message boxes are copied between test classes, and the start page tests have their own weaker version of the modal-window helper. I want one shared setup and one set of these helpers, so new module tests stay short and the copies cannot drift apart.

Right now the Reference Manager, Information Manager, reference styles, reference search, organizer assignments and class notes test classes each do the same three things. Each has a static constructor that calls AlroNor.Calendar.CalendarDataStore.InitializeCalendarGlobalEvents, a readonly ElneDor.MainForm field, and a Dispose that disposes it. One test class keeps its own Nested, Find and Answering helpers, plus a Field<T> that duplicates the shared Field. StartPageTests has its own Find and an Answering that closes every ErrorReportForm or message box on each tick and records the labels' text.

The cleanest fix is an abstract base class next to the Suite helpers. Its static constructor does the calendar setup once, it exposes the main window as a protected field, and it has a virtual Dispose so a subclass can add cleanup. The base class only builds the window, so subclass fields like ReferenceSearchTests' tag keep working. I'm not changing StartPageTests to use the base class: it doesn't build a main window and keeps its own static constructor. That means InitializeCalendarGlobalEvents runs more than once per process. It already did with one call per class, so repeat calls are presumably tolerated, but I'll confirm that.

Nested, Find and the richer Answering move into Suite as internal static members, and callers reach them through using static Enterprise.Tests.Suite. I'm also adding a small Unique helper that returns a 10-character random string for names; ReferenceSearchTests keeps its own 8-character tag. The shared Answering behaves differently from the start page version. Its timer fires every 150 ms instead of 200. It deals only with the topmost modal visible window, once each time the window on top changes. It passes that window to the first unused answer that accepts it and otherwise closes it. It records the title plus msgbox_text for message boxes, and only the title for other windows. The start page assertions that check captions or label text need a look, because an error report form will now show up by title alone. Disposing the recorded message boxes afterwards stays, because Mono leaves them undisposed and an owned one fails in the finalizer.

I also need to check that no class still declares its own Dispose or main without override or new. The test to rely on is the existing suite: each module class should still open its window through main and pass, and the start page tests should still see the same dialogs they expect.